The crowd manager has small warts that add noise and can hide mistakes. The thief countdown is cast before being passed to the thief calculation, while the same value is subtracted from the visit time without a cast. The coin animation spawn casts twice, and the random customer picker keeps a needless temporary. The wanted outcome is tidier code with unchanged behaviour.

In the offline thief loop, `calThief` receives `(int) playerDatabase.data.preventThief.thiefTimeCountDown`, but the next line subtracts the uncast value from `enterToExitTime`. If the countdown is a whole number, the cast does nothing. If it is fractional, the cast truncates it for `calThief` only, and the two uses disagree. I want to pass the value straight through. First I need to check `calThief`'s parameter type and the countdown's declared type. Then I can confirm this compiles with no implicit narrowing, and decide whether behaviour stays the same or the truncation goes away. A test should drive `calThief` with a fractional countdown, if the types allow one, and pin down the expected result.

The other two changes are only cleanups. In `returnGold`, the `Instantiate` result is already cast with `(GameObject)`, so the trailing `as GameObject` is redundant and I drop it. In the random customer picker, `randomCusID` is declared before the branch, then assigned and returned at once, so I return the indexed element directly. The empty-result `else` branch stays as it is.